The background thread that writes the queued step-voltage SQL statements to the DPL MySQL database (RunThreadSaveIndeelDataToTable) is fragile. Any exception in one pass ends the loop for good. The thread field stays set, so no new writer is ever started, and step-voltage data silently stops being saved until the program restarts. A statement that fails to execute is also simply dropped when the list is cleared. The writer should survive transient errors, log them, and keep failed statements so they are written on a later pass.

Right now the loop polls every 500 ms. When listSql has entries, it copies the pending statements and clears the shared list under lockSaveStepVolSql. It then runs START TRANSACTION, each statement and COMMIT through Common.MySqlHelper.ExecuteNonQuery, and clears listSql. The comment already admits the problem: the loop only leaves through an exception, and afterwards nothing restarts it. Any statement whose ExecuteNonQuery returns -1 is lost when listSql.Clear() runs.

I'm wrapping the body of each pass in try/catch and logging with LogFile.LogErr, including the method name and ex.ToString(). That way one bad pass costs a log line instead of the writer thread, and the Thread.Sleep(500) stays outside the try so the polling interval doesn't change. I'm not restarting the thread from outside, because the thread field is never reset. Keeping the loop alive is simpler and avoids a second writer racing the first. For failed statements, I collect those where ExecuteNonQuery returns -1 and put them back into listSql after the clear, so the next pass retries them. This relies on -1 being the helper's failure signal, which I should confirm in MySqlHelper. A statement that can never succeed will then be retried on every pass, and that's worth noting. The RunThreadSaveOutPut writer has the same shape, so it gets the same treatment.

A test should force ExecuteNonQuery to throw and check that later passes still run. It should also make one statement return -1 and check that it reappears on the next pass while the successful ones don't.